The time zones chosen for the upper and lower clocks are saved to settings but are not always restored correctly when the program starts again. When reading fails, loading drops into the general error handler and the user loses the saved zones. The saved zones should reliably come back on every start, without changing what is written to settings.

Right now CargaDatosDeSettings reads FormMain_TimeZoneInfoSuperior and FormMain_TimeZoneInfoInferior with TimeZoneInfo.FromSerializedString whenever the saved string is not empty. The save side writes them with ToSerializedString. My working assumption is that the built-in reader does not reliably accept what gets written, probably for some zones or runtimes. When it fails it throws into the general Catch, after the colours are applied but before the zones are set. I want one reader of our own, ZonaHorariaSerializada.FromSerializedString, used for both settings. That puts the parsing in one place. I am not changing the writer, because existing users already have strings saved in the ToSerializedString format, and the new reader has to accept exactly those. I also update the comment in the save routine so that both sides still point at each other.

Some behaviour stays as it is. An empty string still keeps TimeZoneInfo.Local because of the Length > 0 check. A string that truly cannot be read should still throw into the general Catch, as the comment says, rather than silently fall back. A test should round-trip ToSerializedString through the new reader for several zones, including ones with daylight-saving adjustment rules, and compare id, base offset and conversions. It should also check that a malformed string still raises an exception.